Two problems show up when working with data warehouses in this control. First, long command text passed as the @sparameter value gets truncated, because the parameter is capped at 50 characters. Second, after the warehouse grid is refilled and a return is confirmed, the "current warehouse" details can point at the wrong entry or an entry that no longer exists. The full command text should be passed through, and the active warehouse should stay correctly identified after a refresh.

The @sparameter SqlParameter is declared as NVarChar with a size of 50, but its value is t_comando. Any command longer than 50 characters gets cut to fit that size, so the stored procedure receives partial text. I'll size the parameter from t_comando.Length so the whole string goes through. I still need to check whether t_comando can be null at that point, because calling .Length on null would throw. I also need to check whether the procedure's own parameter declaration is wide enough to hold long values.

For the refresh, FillDwGrid rebuilds DWlist, and the existing comment already says the old selectedDW may no longer be a DWlist key. Despite that, UpdateCurrentDwData runs against the stale selectedDW. Instead, I'll search DWlist for the entry whose DataWarehouse_key equals DSDataWarehouse.Key, set selectedDW to that entry's key, and only then update. If nothing matches, no update happens, which is better than reading a missing key. A test should refill the grid so that IDs shift, confirm the return, and check that the selected entry is the one for the active warehouse. Another test should pass a command longer than 50 characters and check that it arrives intact.